The scorebook editor can record how a batter reached base, but it cannot move that runner around afterward. A runner on first who scores on a later double stays on first. His run never reaches the inning total, the score label or the saved game, and nobody gets a run batted in. A home run does not credit the batter with his own RBI either.

Scorers need to move the selected runner base by base from the ribbon and give a reason for each move. When the move is caused by a batter's play, that batter should get the RBI; a wild pitch should credit no one. Each move should be undoable and able to be taken back. A batter who made an out must not be moved. The saved statistics and the printed score sheet, including the drawn path home, must show the runs.

Today, `EditableAtbatControl` only records how the batter himself got on. For a hit it sets `BaseReached` to the base he reached. A home run sets `Home` and `PlayerScored` but leaves `RBICredited` untouched. When a result is changed to an out or to something else, the control clears `HomeToFirstAdvancement`, `HitDescriptor`, `BaseReached` and `PlayerScored` inline, in two places. Nothing moves a runner beyond his first base, so runs scored later in the inning are lost, and RBIs only exist if someone counts them by hand.

I plan to put the movement on the at-bat's own outcome. Each leg gets an advancement with a reason; `ThirdToHomeAdvancement` is the last leg. Moves run through the control, so each one becomes an undo step and triggers `GameScoreChanged`, as the other edits already do. On the form, an "Advance Runner to" submenu offers Second, Third and Home, and a separate take-back button removes the last move. The base advancement dialog asks for the reason. When the reason is a batter's play and the runner reaches home, the RBI goes to the batter whose play scored him, which is probably the latest batter in the inning. A wild pitch scores the run but credits nobody. A home run increments the batter's own `RBICredited`.

One consequence is easy to miss. If a batter's result is re-entered after he has been moved, his later moves and the RBIs they credited must go as well. Otherwise runs and RBIs are left dangling. So I will pull the duplicated clearing code into one `ClearBatterReached` helper. It takes back moves one at a time until none are left, then removes the home run's own RBI, and only then resets the reached fields. I prefer that to resetting the advancement fields directly, because take-back already knows how to undo the run and the credit correctly.

On the form, the score caption comes from the box score data, and that is currently refreshed before the per-inning redraw. A run scored by a move probably shows up only once the inning is refreshed. So I will move `UpdateBoxScoreData` to after that block, so the caption catches the new run.

Several edge cases matter. A batter who struck out has no place on the bases. Trying to move him should show an "Advance Runner" message and leave the runs at zero. Taking back a move to home must return the runner to third, clear `ThirdToHomeAdvancement` and remove the run. Undo must remove both the run and the RBI, and redo must restore them.

The tests will answer the reason dialog by position in `radioGroup1` and click `okBut`; they rely on position 3 being a batter-hit reason and position 8 mapping to `WildPitch`. The first test plays a single, a double (moving the first runner to third, then home), a home run, and then moves the second runner home. It checks:
- the caption reads "Hawks 3, Bears 0", with three inning runs and RBIs of 0, 1 and 2;
- after undo, "Hawks 2, Bears 0" with 0, 1 and 1;
- after redo, save and reload, the stored game has 3 runs, the two hitters' RBIs are 1 and 2, and the first batter's `BaseReached` is `Home`;
- the printed sheet contains "R:3", and the third-to-home leg is drawn dark in the first three cells but not the fourth.

The second test covers the struck-out batter, the wild pitch that credits no RBI, and the take-back.